On the game mode menu, pressing next or previous again while the mode conveyor is still sliding makes the highlighted mode and the mode the menu treats as chosen drift apart. The wrong game type then gets started. The chosen mode should always match what the conveyor shows.

Right now the next and previous handlers call conveyor.ShiftSelection(±1) and then step curMode themselves, wrapping it at zero and at selectionObjects.Length. That only works if every shift call actually moves the conveyor. The conveyor drops a shift requested while a slide is still running, so a quick double press moves curMode twice but the conveyor only once. After that they stay out of step. The index probably goes on to decide the game mode for gameplay, so the player lands in a mode other than the one on screen.

Guarding the handlers with a check for "is sliding" would duplicate the conveyor's own rule. Instead I'll read curMode from conveyor.CurSelected right after the shift. That makes the conveyor the single source of truth, and the wrap logic goes away too. The lookup of DD_GameModeBasic via GetSelected already reads from the conveyor, so it stays consistent. A test should press next twice within shiftTime and check that curMode equals CurSelected. It should also cover wrapping past both ends.